Venue operators cannot see the errors their agent has reported from the main window's settings screens. They want a screen that lists those errors, newest first, opened like the other venue settings screens, so problems with the agent can be spotted and acted on.

VenueScreenOpener switches on a screen key from the main window. For each key it builds the window and then calls Show with the mediator and the message name the window's view model listens on, so the list gets loaded before the window appears. "Subscription" is the last case today. Nothing routes to an error log, so even with a window for it there would be no way in. I'll add an "AgentErrorLog" case that builds an AgentErrorLogWindow and sends "getagenterrorlogs", and I'll extend the class summary to name the new screen. I'm keeping the existing build-load-show path through Show rather than having the window load its own data, so this screen behaves like the others.

Other pieces still need a look. The main window's menu has to pass exactly "AgentErrorLog", because an unknown key just falls through the switch and nothing opens. The view model also has to subscribe to "getagenterrorlogs" under that exact spelling. A test should confirm that this key opens the window and that the message is sent with the expected name.